The agent project does not build. The switch port collector refers to enum members that the shared model types do not define: PoE status values, connected-device types and port media types under names the models never had. It also reads fields from the MAC OUI lookup result under names that do not match. Until the collector and the models agree on the same names, nothing that depends on the agent can compile or be tested. The collector's PoE, media and device classification should also still mean what it meant before.

The collector translates raw switch data into model enums in several places. The PoE detection status integer maps through a switch expression. Interface and SFP description text maps to a PortMediaType. LLDP capabilities, sysDesc strings and MAC OUI classification map to a ConnectedDeviceType. Each of these returns a member name such as PoeStatus.Delivering, PoeStatus.Testing, ConnectedDeviceType.VoIPPhone, HomeAccessPoint, Computer, UPS, or PortMediaType.Fiber40G, Fiber10G and Fiber1G. The model enums use different names: Phone, AccessPoint, Workstation, Ups, and probably Qsfp, SfpPlusFiber and SfpFiber on the media side. So the compiler fails at every one of these references.

I could add aliases to the enums for every old spelling, since the ConnectedDeviceType file is getting that pattern with WifiAp, VoipPhone and SecurityCamera. But the collector is the only consumer using these odd names, and pointing it at the canonical members keeps one spelling in the code that does the classifying. The aliases being added are for other callers and do not help here anyway, because none of them is spelled VoIPPhone, HomeAccessPoint, Computer or UPS. So I rename at the call sites and leave the enum values alone, which keeps the serialized numbers stable.

The PoE mapping needs more care than a rename. The integers 1 to 6 follow the PSE detection status order: disabled, searching, delivering power, fault, test, other fault. The current code maps 6 to Unknown, which throws away the fact that the port reports a fault. Mapping 3 to DeliveringPower, 5 to Test and 6 to OtherFault keeps the meaning, and any other value still falls back to Disabled. The media type ladder keeps its order, because "qsfp" contains "sfp" and "sfp+" contains "sfp". Only the returned members change: QSFP or 40G/100G goes to Qsfp, SFP+ or 10G goes to SfpPlusFiber, plain SFP, fiber or 1000base-x goes to SfpFiber, and everything else stays Copper.

The MAC OUI fallback reads classification.Value.deviceType. The lookup's Classify currently returns a tuple with elements named Type and Vendor, so that read does not compile either. The lookup's return tuple is being renamed to deviceType and vendor to match, so the collector code stays as it is. Anything else that reads .Type or .Vendor from Classify needs a look. In the classifiers, LLDP priority stays Telephone, then WLAN AP, then Router, then Bridge, and the sysDesc fallback still picks Server for "server" or "linux" text and Workstation otherwise. The Phone and Camera check that decides whether to trust the OUI guess when there is no LLDP keeps the same two categories.

Elsewhere the same drift exists. SnmpDiscovery uses DeviceType.Voip, UPS and NAS, which are moving to VoipPhone, Ups and Storage. DeviceType gets NetworkSwitch and WirelessAP aliases because SnmpDiscovery uses NetworkSwitch. Those are separate files, but the build only goes green when all of them agree, so I need to sweep the rest of the project for stale names.

Tests should pin the behaviour, not just the compile. For PoE, each of the integers 1 to 6 should map to its member, and an out-of-range value should map to Disabled. For media, "QSFP28 100G" should give Qsfp, "SFP+ 10G" SfpPlusFiber, "1000BASE-X SFP" SfpFiber and a plain copper description Copper. For LLDP, "Telephone, Bridge" should give Phone and "Router, Bridge" Router. A Windows description should classify as Workstation and an APC one as Ups.